Angle conversions across the spike and trail scripts use bare literals such as 0.017453292f and 57.29578f, which readers have to recognise as degree-to-radian and radian-to-degree factors. The conversions should read clearly by intent, with the same behaviour, so the geometry code is easier to follow and maintain.

In SpawnAndReleaseSpikes_CircleVersion, the loop that places spikes around a circle converts the integer angle num4 to radians by multiplying by 0.017453292f before calling Mathf.Cos and Mathf.Sin. It then scales x and y by constantVal to set localPosition. The number is correct, but nothing at the call site says it means degrees-to-radians. The same unexplained factor, and its inverse 57.29578f around Mathf.Atan2, appears in SpikesScript, WallerScript, smallSeperators and the launcher coroutine.

I'm using Unity's Mathf.Deg2Rad and Mathf.Rad2Deg rather than a project-level constant, since those names already exist and every script already relies on Mathf. The values should match the literals at float precision, so spike placement, launch velocities and trail rotations probably stay the same. This is a naming change only. I'm leaving the -90f offsets and everything else alone. A check worth keeping is that spawned spikes land at the same local positions for a few angles, for example 0, 90 and 180.